A test in SyroVia.Tests clones the "ToVisit" button into a new "Seen" action button, but gives the clone a ControlID that probably collides with an existing control in the form view. The clone needs an ID nothing else uses, so the test exercises the intended scenario and does not fail or mislead.

The test takes the form version for `checks`, clones the "ToVisit" control from `Views[0]` and sets its ControlID, Name, Caption, ButtonMode and Expression in a single tuple assignment. It adds the clone to the view and pushes it through `NewTransaction` as a PtFormVersion update. The ControlID it assigns is "32". Control IDs are probably meant to be unique within a form, and "32" most likely already belongs to another control in this form definition, perhaps because controls were added to the test data. A duplicate would make lookups by ID ambiguous, so the server or client could resolve the wrong control.

The smallest fix is to pick an ID not already in use, and "36" is the choice here. I could compute one, for example max existing ID plus one, which would be more robust. But the fixture's other IDs are hard-coded, and a fixed value keeps the test readable and deterministic. I still need to check that 36 is unused across the form's views, including any other IDs the tests reference. Name, caption, mode and expression stay the same, so the test's assertions about "Seen" behaviour remain valid.